Pasting tab-separated text into the grid puts values in the wrong columns when a line has an empty cell. For example, pasting "\t5" into a selected cell writes 5 into that cell instead of the next one. Empty cells should stay empty, and every pasted value should land in its own column, matching how spreadsheets copy.

The paste routine first splits the clipboard text into rows on "\r\n" with RemoveEmptyEntries. Then, for each row, it replaces tabs with "\r\n" and splits again with RemoveEmptyEntries. The second split is the problem. When two tabs sit next to each other, or a line starts with a tab, the empty field between them is discarded. That moves every later value one column left, because Col2 advances once per entry in strLine. The comment above describes this shifting as the current behaviour.

The fix is to split each row with StringSplitOptions.None, both for the first strLine and for the one inside the loop. Empty strings then take up their column slots. The row split stays as it is: dropping empty lines is still wanted, so a trailing newline adds no row. I'll update the comment to say empty fields are kept. One consequence is that a trailing tab now gives an extra empty field at the end. The column loop probably needs a look to confirm it stops at the grid's edge. A test should paste "\t5" at column 2, row 1 and check that column 2 is empty and column 3 holds "5".